In the NaCl activity-coefficient table, the local variable holding the mean ionic activity coefficient on the molality scale is named `gMaxAct`. The name does not say what the value is, so readers comparing the code with the comments and the literature column can be misled. It should get a clear name that matches what it holds, and the output must stay the same.

The loop computes the mean ionic activity coefficient γ± from `model.MeanIonicActivityCoefficient(lnG, csp[1], 1.0, csp[2], 1.0)`. It converts this to the molality scale by multiplying by `xH2O`, then prints it in a column beside `lnGA` and the literature value. The comment just above calls it the rational γ± times the water mole fraction. The name `gMaxAct` suggests a maximum or a different quantity, so it conflicts with that comment. I am renaming it `gammaPM`, after the usual γ± notation.

This is a pure rename. Only the declaration and the one use in the `Console.WriteLine` format string refer to the variable, and the `-14:F4` alignment stays the same. Nothing about the computation or the scale changes, so the printed table should match byte for byte. The check is to build the project and compare the console output before and after the rename. I also need to confirm there is no other use of `gMaxAct` left in this scope.